The recording option enum now has on/initially-on values instead of Rx/Tx/Both direction values. Call record strings must still send rOpt as "1" whenever a button records and "0" otherwise. Without that, the call record's recording flag no longer reflects the button's actual setting.

GenerateCallRecordString currently sets the rOpt value to "1" when buttonRecordingOption is RecordingOption.Rx or RecordingOption.Both, and "0" otherwise. The recording option is being changed from audio direction to on/off behaviour, with values such as RecordingOn and InitiallyOn. So this check has to map onto the new meaning: a button that records, whether always on or initially on, gives "1". Anything else gives "0". That probably includes an off value, but the full enum still needs a look. I keep the ternary in place and only change the two compared values. I rewrite the comment to match.

Other code that switches on the old Rx/Tx/Both values, such as UI bindings or persisted settings, probably needs the same update. A related rename in RecordingStorage, where Server becomes Cloud, goes along with this change. A test should pin down rOpt for each enum value: "1" for RecordingOn and InitiallyOn, "0" for every other value.